Building sample data for a DateTime field fails for users whose culture can't parse "11/11/2011 12:00:00 PM", because setting the column's default value throws. The sample date should be the same, and setting it should never fail, whatever the user's regional settings are.

When useSampleValue is set, a DateTime column's DefaultValue gets the string "11/11/2011 12:00:00 PM". DataColumn then converts that text to a DateTime using the current culture. In cultures that have no AM/PM designator, the conversion fails and setting the default throws. Where it does succeed, the date it produces can still depend on the user's locale.

I'll parse the text myself with DateTime.Parse and CultureInfo.InvariantCulture, and assign the resulting DateTime. That way DataColumn never converts a string for this column. I'm keeping the literal as is, since invariant parsing reads it as November 11, 2011 at noon. The comment on the numeric "100" default refers to this date, so it needs updating too. I still need to check that System.Globalization is imported in this file. A test should build the column under a culture such as de-DE or fr-FR and confirm that it doesn't throw and that the default is the same DateTime as under en-US.